The code that computes the bounding box of a UI mesh's visible quads is hard to read. The first corner of each quad is held in a variable called `temp`, while the other three corners are named for their positions. That makes the degenerate-quad check and the min/max seeding look as if they use a scratch value rather than a real corner. The variable names should make it obvious which corner each one holds. Behaviour must stay exactly the same.

The loop walks the vertex helper four vertices at a time and fills four `UIVertex` locals from indices i through i + 3. Three are named `tr`, `bl` and `br`. The one filled from index i is called `temp`, even though it is the top-left corner in the same scheme. It is more than a scratch value: the area test that skips zero-area quads, such as those emitted for spaces, compares `temp` against `bl`, and the first visible quad seeds `minBounds` and `maxBounds` from `temp.position`. A reader has to work out that `temp` is a real corner before those two lines make sense.

I'll rename `temp` to `tl` so the four corners read as a set. Other approaches, such as reading the positions into an array or using a helper that returns a quad, would change structure and allocations in a hot mesh-modifier path for no functional gain. A plain rename keeps the code the same while fixing what it says. The area check, the epsilon comparison, the `first` seeding and the eight Min/Max calls all keep their current order and operands, with only the identifier changing. I am making the same kind of naming cleanup elsewhere, for example the half-FOV tangent in the camera distance code.

Nothing outside this method refers to the local, so no other file depends on the name. The existing behaviour is what a test should pin down. It should check that a mesh containing zero-area quads is measured only by its visible quads, and that bounds not touching the origin are not pulled toward zero by the seeding.